When I read a PDF in two-column spread mode and highlight or annotate text on the right-hand page, the annotation gets attached to the wrong page. Today the highlight or note is anchored as if the selection were on the current (left) page. The server's page number is also taken from the current position instead of the page the text is actually on. Highlights and notes should belong to the page where the selection was made. That way they show up on that page, merge only with highlights on that same page, and report the correct page number.

The selection controller already knows which PDF page a selection came from, and it passes `pdfPageIndex` into the selection it builds. But that index stops there. `HitHighlight` compares only byte offsets against every visible highlight. `ApplyHighlightAsync` calls `_store.AddHighlightAsync` without a page. The note draft built for the editor has no page field, so `SaveNoteAsync` has none either. In the store, each of these ends up calling `_host.RangeLocator(range)`, which probably resolves against the current page. With two pages up, a drag on the right page therefore gets the left page's scope. PDF byte offsets are per page, so [3,7) on page 1 can also collide with an unrelated highlight at [3,7) on page 0.

My fix is to thread an optional `int? page` through every step. `RangeLocator` on the host interface takes it. So do `AddHighlightAsync`, `OverlappingHighlights` and `SaveNoteAsync` in the store. `EbookNoteDraft` gets a trailing `PdfPageIndex` defaulting to null, so existing EPUB call sites don't change. In `HitHighlight` I add a check that the annotation's `Locator.Scope` equals the scope of `_model.RangeLocator(source, page)`, so the byte-overlap test only applies within the same page. I prefer this to making the controller guess the page from `CurrentPageInChapter`, because the page view already tells us exactly where the drag was. For the server page number, the store should use `locator.Scope.PageIndex + 1` when the scope kind is Page, and fall back to `PageNoForServer` otherwise. One edge case: an edited note keeps its `ExistingLocator`, so the page only matters for new notes.

The test should use a two-page PDF in `EbookColumns.Two` mode and drag over "corn" on the last page view. It should assert a single highlight with offsets 3 and 7, scope page index 1 and `PageNo` 2.